The paper model gives callers no direct way to list the item families and sub-item families that its items use, or to get an item's marks as a list of their own. Code that needs these has to walk the items and remove duplicates by hand. Each family should appear once, matched by its code, in the order first met. The paper file's directory checks in load and save should also refer unambiguously to the file-system directory API. That way the file keeps building cleanly next to the other namespaces in the project that contain a "Directory".

Today TRPaper's load and save entry points, LoadFromFSDirectory and SaveToFSDirectory, check the target folder with a bare Directory.Exists and throw DirectoryNotFoundException naming the path if it is missing. The project has namespaces such as TelleRio.Biz.Contract.Directory, and the new tests alias Directory to System.IO.Directory for this reason. So the bare name is fragile, or probably already ambiguous, depending on which usings are in scope. I fully qualify both checks as System.IO.Directory.Exists. I do not add a file-level alias, because the qualified call is explicit at the two places it matters. The behaviour stays the same: a missing folder still fails before anything is read or written. I also drop the now-unneeded TelleRio.SubSystem.CBT.Model.Common using and bring in the Paper.Exceptions namespace. Whatever relies on those still needs a build check.

The paper has lookups by SID but nothing that summarises families across its items. I add a lookup of all item families that walks GetItems().EnumItems() and keeps each item's Family unless one with the same Code is already in the list. A second lookup does the same for sub-item families across every item's SubItems. Comparing by Code rather than by reference matters: separate items may carry distinct family instances for the same family, and those should collapse to one entry. The first instance seen wins, and order follows item enumeration order. The scan is proportional to the number of items times the number of distinct families, which is fine at paper scale.

I also expose an item's marks as a fresh List built from item.Mark. A caller can then change the returned list without touching the item's own collection. The method takes an Item even though its name mentions a SID. The name is unclear, but I keep it because callers elsewhere probably expect it.

Tests should cover several cases. Two items sharing a family code yield one entry. Different codes keep first-seen order. Sub-item families are gathered across all items and deduplicated the same way. Changing the returned marks list leaves the item unchanged. Loading or saving with a missing folder still throws DirectoryNotFoundException.